When a lab input asks for "any product of a drug type", such as weed of any strain, it also matches products made by labs. A lab's vape or pre-roll can be pulled in as raw weed. Only the game's own products of that type should count.

At the moment, Matches in LabInv handles an input with no named product and AnyOfType set by checking one thing. It looks only at the ProductDefinition's DrugType against the input's Type, or else the lab's InputType. Lab products, such as eldelio.vapelab:products/blue-razz or a prerollshop cone, probably carry the same weed DrugType. So the press takes them as generic weed, and a finished lab product gets consumed as raw material. I'll keep the drug-type test and add a condition that the product's family, from MixGuard.Family on its ID, is "game". A lab's ids carry their family, so the id is the reliable marker, not the definition. Named-product inputs keep their exact-id path unchanged.

A test should empty the world and give a press only lab products plus filter bags. It should assert that nothing loads. Then it gives ogkush and asserts that one unit loads, while the lab products stay untouched. I should check that MixGuard.Family really returns "game" for plain ids like ogkush.